In the curved missile's per-frame update, the local holding the missile's current position is named `line`, and a one-use temporary, `otherMoveSpeed`, holds the scaled speed. This makes the movement and off-screen checks harder to read. The names should describe what they hold, with no change to how the missile moves or when it resets.

Each frame, MissileCurve's update reads transform.localPosition into a variable called `line`. It advances `_timer` by Time.deltaTime times MOVESPEED * 0.001f, which goes through the temporary `otherMoveSpeed`. It then derives `_t` from `_timer` and blends `_p2` and `_p3` with Vector3.Lerp. The result is written back to the transform and compared against half of Screen.width and Screen.height to decide whether to call Reset. Nothing about this behaviour is wrong. The name `line` is simply misleading, because the value is a position, not a line segment.

I'll rename `line` to `pos` and fold the speed expression straight into the `_timer` increment. The arithmetic stays identical, so `_t`, the Lerp results and all four boundary comparisons with their `>=` and `<=` operators behave exactly as before. The initial read of localPosition is overwritten before use, as it already is today, and I'll leave that alone to keep this a pure rename. MissileHorizon uses the same `line` and `otherMoveSpeed` pattern, so I'll apply the same renaming there for consistency. Since behaviour shouldn't shift, a test only needs to confirm the missile follows the same curve and resets at the same screen edges.